The slave and master activation managers each repeat the same locked get-or-create lookup in their static tables and the same override for removing themselves when deleted. I want that bookkeeping to exist once, so the two kinds cannot drift apart.

Right now SlaveActivationManager and MasterActivationManager each keep a private static Hashtable. Each has a GetActivationManager that locks the table, adds a new instance when the name is missing, and returns the cached one. Each also overrides the abstract Forget, which locks the table and removes Name. BaseActivationManager.DeleteActivationManager stops the timer, clears the tasks and then calls Forget. The two subclasses differ only in which constructor they call.

I am moving this into the base. The base constructor takes the table. A protected static GetActivationManager takes the table, the name and a Converter that builds the instance. DeleteActivationManager then removes the entry itself under the same lock, so Forget and the abstract declaration go away. The Name property has no caller left, so it goes too, but I still need to search the other files for any use of it. Each subclass keeps its own table, so a slave and a master with the same name still stay separate. A test should check three things: repeated lookups of one name return the same instance, a lookup after DeleteActivationManager returns a new one, and a slave and a master with the same name are different objects.